Assigning a material in the animation designer cannot be undone as a single step. With two boxes created and the second one selected, New Material And Assign gives the box a new material, but Edit > Undo does not simply restore the old material while leaving both boxes in place, and Redo does not re-apply the assignment. Material assignment, including drag-dropping a material onto an object, should be one clean undo step (issue 79, item 3).

The form's assign path collects the target polygons from the selected character components and then calls AddMaterial and sets each polygon's material. Nothing records an undo snapshot before this happens. The last undo entry is therefore probably the second box's creation, so Undo would remove that box instead of reverting the material. DropMaterial has the same gap. ReplaceMaterial has it too, and there the existing CreateMaterialModifyRecord helper, keyed on the old material, looks like the right fit. For assignment the state that changes belongs to the characters. I'll add a small helper that calls undoRedoManager.CreateTemperary("Assign material", null, scope) and then ConfirmTemperaryKey, and that returns early when the manager is null. The assign path passes selectedCharacterComponents. DropMaterial passes the polygon's component.characterHolder when the dropped object is a polygon, otherwise the object itself. The record has to be taken only after the early return for an empty target list, so a no-op assign leaves no empty undo step.

The test drives the real menu items. It creates two boxes, selects the second, and runs New Material And Assign, checking that the material actually changed. After Undo it expects two characters still present and every polygon of the second box back on the former material. After Redo it expects every polygon on the newly made material instance.